The journal's two actions on a defence entry have no screen-level test. The first is replaying a raid that hit our base; the second is taking revenge on the raider from that same row. Today nothing checks the full path: another player raids us, the fight finishes, the entry appears in the journal, replay opens the battle scene in replay mode, ending the replay returns to the journal, and revenge starts a real battle against the raider flagged as revenge. We need a test that pins this flow end to end, so that regressions in the journal, replay or revenge wiring are caught.

The screen tests in this class already drive a battle from home and check that its end brings the home scene back with no battle left on the client. Nothing here covers the journal, though. It is a separate path: the row comes from a server-side defence record, the replay is loaded by battle id, the end-of-replay layer has to return to the journal scene and not home, and revenge has to attack the specific raider. I want one test that goes from an incoming raid to both actions on its journal row.

Producing a real defence entry needs a second player who actually raids us and finishes the fight. The services tests already have this setup, so I am pulling the fight loop out into a shared static helper, BattleServiceTests.Fight. It starts the battle, places units along the field's corner until UseWeapon stops returning Success, ticks until Tick returns false, and then waits until WaitingForFinish clears. Reusing it keeps the two test classes consistent and spares me a second copy of the tick loop. The raider gets clan units through Debug.AddClanUnits, and I catch the battle it found through VictimFound. Before triggering revenge, the home client also needs units of its own, because it is about to attack.

The journal layer instantiates rows from a prefab. In the test world that prefab is probably a bare screen object. The loot cells look their children up by name, so I give the panel a TextMeshProUGUI for TimeAgo, and give each loot cell an "Amount" text child and an "Icon" image child. Then I set it as the ScrollOptimizer's BattlePrefab. I have to open the journal through HomeSceneLayer.OnJournal before the raid happens, so that the row arrives while the layer is live. After that I wait until a JournalBattlePanelElements shows up among the optimizer's children.

The test pins several things down. Replay has to make the battle scene the top scene, with the raid's id, with Mode set to BattleMode.Replay, and it has to have actually ticked, which I check as CurrentTick > 0. Ending the replay through ReplayLayer.OnEndBattle has to land on JournalScene. Revenge from the same row has to open a BattleMode.Battle battle whose defender is the raider's user id and whose attacker has Revenge set. One edge to watch is that the battle scene object is the same for both battles. That is why both waits on the battle scene check the mode or the tick, not only the top scene.